The SavedInputsShared type classes, SavedInputId among them, are cluttered with explicit casts inside their metadata attributes, such as (ushort)115, (byte)8 and (int)-491549335. These casts add noise, make the declarations harder to read and review, and are inconsistent with the plain literals already used for the field offsets. I want the class and field metadata written with plain literal arguments across these types. The values each attribute carries must stay exactly the same, so that serialization and reflection over these types keep behaving as they do today.

Today every EbxClassMetaAttribute on these classes passes its type flags, alignment and size as casts, for example (ushort)34, (byte)8, (ushort)48 on SavedInputId. Every EbxFieldMetaAttribute likewise casts the type flags and the trailing array-type argument, as in (ushort)115 and (ushort)0. Some files also wrap hashes in HashAttribute((int)...). The offsets are already written as 0u, 8u and so on, without a cast. The casts add nothing: each literal is a compile-time constant that fits the target type. The largest flag here is 16723, well under the ushort limit, and alignments of 1, 4 and 8 fit a byte. C# converts constant ints to narrower parameter types implicitly when the value is in range, and the negative hash values are already int literals.

So I will drop the casts and leave the values alone. I am keeping the u and U suffixes on the offsets. They are not casts, and removing them would only widen the scope of the edit. The one real risk is overload resolution. If EbxClassMetaAttribute, EbxFieldMetaAttribute or HashAttribute has more than one constructor, plain int literals could bind to a different overload than the casts did. I still need to check those constructor signatures before relying on the implicit conversion. The same applies to the null and typeof arguments in the field attribute, which sit next to the changed literals.

The edit has to reach every sibling class in the same group, or the style will be inconsistent. That includes SavedInputsWriteSave, SavedInputsSaveRecipe, SavedInputsJumpToIndex, ContentType, SavedInputRecipe and FileHeader, along with the rest, including the generated __Id fields that carry 8310. A good test reads the attributes through reflection on a few of these types. It should assert that the class flags, alignment, size, field offsets, array type flags and hashes are identical to the previous values. A successful build also confirms that no constant falls out of range.